The request list page in MelneDor.Interfaces no longer builds against the current domain and helper libraries, so the customer-care module cannot be compiled or opened from the menu. Several enum members and format keys it refers to now have different names. A few short type names, such as Action, Form and RequestSearchKey, now resolve ambiguously across the imported namespaces. A field on the page also appears to be declared twice. The page should compile again and behave as before: same default sort, same default parallel-action filter, same date formats. The menu-driven tests can then open it.

The page still uses names that the libraries it depends on have since renamed. The default sort direction is set to OrderType.Desc. The parallel-action filter combo is preselected with FilterParallelActionRequest.WatingForAction. The last-status-transition column, along with the cutting and connection date columns, is formatted with FormatHelper.DateTimeType.DateTimeShort. Those members are now OrderType.DESC, FilterParallelActionRequest.Pending and FormatHelper.DateTimeType.ShortDateTime, so I point each reference at the new name.

The intent stays the same: descending order, pending requests preselected in the filter, short date-time on those columns. I don't add casts or string lookups, because a plain rename keeps the compiler checking these references. The saved sort settings from RequestPageAndActionHelper.GetRequestSortSetting still override the field defaults after load, and nothing there changes.

The unqualified names Action, Form and RequestSearchKey now probably match types in more than one imported namespace. I pin each with a using alias at the top of the file: System.Action, System.Windows.Forms.Form and MelneDor.Domain.Enums.RequestSearchKey. I prefer that to qualifying every use, because it keeps the body untouched and fixes the meaning in one place. The page also declares a components container field, which is probably declared already in the page's other partial part. I drop this copy rather than rename it, since the designer code expects that name. I still need to check that the remaining declaration is initialised and disposed.

Other files in the module meet the same renames, such as the StaticControlType and ValueType members, and need matching edits. A test should sign in, open this page from the menu and check that it loads. It should also check that the filter combo starts on Pending and that the default order is descending when no saved setting exists.